The LU44 取引日計表 work table does not always reflect the print conditions. The start date only narrows sales slips when the on-screen from-date box has text, so a run driven by the saved conditions can take in earlier slips. Iterations meant to be skipped when building the amount and tax work columns still run the trailing update. Totals should follow the saved conditions exactly.

In the sales branch of the amount query, the start-date clause depends on txtDenYmd_F.Text. The end-date clause right below it depends on MDL_LU44_Main.m_Joken.DenYmdTo. The inserted value itself already comes from m_Joken.DenYmdFr. When the work table is built from m_Joken without that text box filled in, for example from a test or after the conditions are set in code, the lower bound silently disappears. If the box and m_Joken disagree, the box decides whether the filter applies, but its value follows m_Joken. I'll make the check test m_Joken.DenYmdFr, so the condition and its value come from the same place.

The second problem is where lbl_MakeSqlWK_KIN_Next and lbl_MakeSqlWK_ZEI_Next sit. Both come right after End Select, ahead of the block that assembles and runs the update, so a GoTo meant to skip an iteration still falls into that block. I'll move each label to just before Next cntr so a skip really skips. Rewriting the jumps as structured conditions would mean touching every case. I still need to check every GoTo to those labels to confirm none of them expects the update to run.

A test should build WLU44_TORIHIKI for a date range. It should include a slip outside the range and an unposted slip, then check the per-denku amounts and tax.